The new examination screen needs three adjustments. When it runs inside the reception/payment program, whose name ends in 수납등록, it should not ask about an unsaved 경과기록지 or 의사지시기록지 there. Hotkey buttons should insert their orders and diagnoses even when no chart is loaded. The visit record's period value should always be zero instead of coming from the period text box. Leaving a progress note being written must still prompt, and save on Yes.

Today the routine that guards the doctor-record forms picks frmElapsedRecord for Gubun "A" or frmDoctorRecord for "B". If the chosen form reports IsTextChanged, it asks whether to save, unless SettingsBool.진료실_경과기록자동저장 is set. That prompt is meant for the doctor's screen. When the same form is hosted by the reception program, whose PGNAME ends in 수납등록, the question makes no sense there. So I want the routine to return False early in that case, the same way it does when nothing has changed. I'll check the program name with Strings.Right(PGNAME, 4) in the same condition rather than adding a setting, because the program name is what tells the two hosts apart.

HotKey1_ButtonClicked currently exits when Trim(JR.Chart) is empty, so a hotkey does nothing before a patient is open. I'll drop that guard so the orders go through frmPrescription.OrderInsert_Ys regardless. I still need to look at whether the diagnosis insertion further down the handler copes with an empty chart. Where the JR record is filled, Gigan is read with Val(txt_Gigan.Text). I'll set it to 0 instead so the text box no longer feeds the record. I should probably check what else reads txt_Gigan or Gigan afterward.

For the test, the cleanup must also clear progressnote and proghis for the test chart, since saving a note writes there. The test should open the chart and select stabi_ProgressA. It then types into the elapsed record's txtNote and switches to stabi_ProgressB, answering Yes. It should assert that the prompt mentions 작성중인 경과기록지 and that prog_memo for gubun 'A' holds the typed text. That confirms the normal, non-reception path still asks and saves.